Two test fixtures each build the service's Status endpoint by hand, with the same host construction, WSHttpBinding with no security, and "Status" path. The two copies can drift apart. Each fixture should get the identical endpoint from one shared place, so that a later change to the endpoint is made only once.

Right now this fixture's setup creates a ServiceHost over the CStatus instance at http://127.0.0.1 on ports.RemotingPort, adds an ICStatus endpoint named "Status" with WSHttpBinding(SecurityMode.None), and opens it. Another fixture repeats those three steps word for word on its Status object. LocalServers already holds the shared test plumbing (FreePort, Smtp, TempDir, Port), so a static StatusHost(status, port) there that builds, opens and returns the host fits the existing pattern. I prefer that over a base fixture class, because the two fixtures otherwise share no setup shape.

Taking the instance as object keeps the helper loose, and ServiceHost already accepts any singleton instance. The helper opens the host before returning it, so each caller keeps only the assignment to host. Any teardown that closes host should stay as it is, but that is worth a check. No new test is needed. The existing fixtures should still reach the service at /Status on the remoting port, and that confirms the endpoint is unchanged.